The app scenes built for testing do not wire their toggles to anything. In the real app, flipping a toggle runs its handler. That applies to the taco filter toggles, the car, restaurant and all place filters, the best, near, latest and comments sort toggles, and the change-password toggle on the edit-profile screen. In these scenes, changing a toggle's value does nothing. So any scenario that depends on reacting to a toggle cannot be exercised. These scenes should behave like the real scenes, so that changing each toggle invokes the same handler the app uses.

The scenario builders create components and their Toggle fields, but nobody listens to those toggles. The filter manager gets its carro, restaurant and todos toggles from AppComp. The taco prefab adds a FiltroTacos and arms it with AppArmar. The places list is armed and has best, near, latest and comments. The "userInfoEdit" entry just returns the EditarPerfil scene. In the real scenes these toggles carry persistent onValueChanged listeners pointing at methods on the owning component. Without those listeners, setting isOn in a test changes the visual state and nothing else, so the filtering, sorting and password-field logic never runs.

I want to reproduce what the scene serializes, which is a persistent listener with a target and a method name. A runtime AddListener with a lambda would behave differently. Handlers that look up persistent calls by name, or code that copies or inspects the event, would not see it. The project probably already has an AgregarPersistente extension on the event type for this purpose; that still needs a look to confirm its signature takes a component and a method name. I'll add a small AppAlCambiar helper taking the toggle, the target component and the method name, so each call site stays one line and reads like the scene wiring.

The method names must match the real handlers exactly, including oddities. The places list uses TogleBest, TogleNear, TogleLatest and TogleComments with one "g". The filter manager uses ToggleCarro, ToggleRestaurant and ToggleTodos. The taco uses CambiarEstado, and the profile uses BotonCambiarPassword. I should verify each against the component classes, since a misspelling would only fail when the event fires. Ordering matters as well. The toggle fields are populated either by AppComp or by AppArmar, so wiring must happen after those run. For the taco prefab I wire inside the prefab callback after AppArmar, so every instantiated copy carries the listener, and ft.toggle must be non-null by then. For the places list I wire after AppArmar(raiz). For EditarPerfil, cambiarPassword has to be set by AppEscena; if AppEscena doesn't arm fields, this would throw, so I need to check that.

The "userInfoEdit" lambda then becomes a statement body rather than returning the scene. I need to check that the dictionary's delegate type accepts a void-returning action. Other entries such as AppCercanas are method groups, and the Perfil entry returns a value too, so the value type is probably Action or something compatible.

Tests should flip each toggle and assert the matching effect: the taco's state changes, the car and restaurant filters apply, the sort order switches, and the password fields show or hide. At least one test should instantiate the taco prefab more than once to confirm that copies keep the persistent listener.